In the challenge levels, the crosshair is always drawn at the fixed 128x128 size in the screen centre. The per-resolution interface setup changes the crosshair size, but that change never reaches the screen. The tutorial panel has a second problem. After a player taps it closed, it pops back up on later frames whenever help-at-startup is off and level seven has never been played, so it can never really be dismissed. The crosshair should follow the size chosen for the device, and a closed tutorial should stay closed.

In setup, crosshairPos is built straight after crosshairWidth and crosshairHeight are set to 128. The SetupInterface calls come later in the same setup path and change those sizes, but the Rect has already been frozen with the 128 values. The existing comment even admits that the later sizes do not affect where the crosshair is drawn. The simplest fix is to build the Rect once, after the SetupInterface branch has run, including the fallback to SetupInterfaceAndroid800. Re-creating it each frame in OnGUI would also work, but it wastes allocations when the size never changes after setup. I am making the same move in MasterGameController, so both controllers stay consistent.

For the tutorial, LateUpdate currently re-evaluates showTutorial on every frame when sGUI.toggle1 is false. If "hasPlayedLevelSeven" exists it clears the flag, and otherwise it forces the flag back to true. That forced true is what undoes the tap-to-close in OnGUI. I am dropping the else branch so LateUpdate only ever closes the tutorial, never reopens it. The initial value of showTutorial must still be decided wherever it is first set; I should check that the first LateUpdate setup or Start still sets it to true on a fresh install. The comments on the OnGUI tutorial block and on LateUpdate need rewording to match the new behaviour.

This ties into CountdownTimer, which waits for showTutorial to be false before starting ReadySetGo. A tutorial that kept reappearing could block or stall that prompt. Tests should check three things. First, on a non-800 preset resolution, crosshairPos uses the width and height set by that setup routine and is still centred. Second, after tapping the tutorial closed with help off and no saved key, showTutorial stays false on later frames. Third, with help-at-startup on, the tutorial still shows at first.